The ship's auto-fire can stack. When a target is detected again before the last firing run has finished, another firing loop starts on top of the old one, so the ship fires too often. Only one auto-fire run should be active at a time. Separately, restarting a run leaves the miss count and the sector-cleared progress over from the previous run, and a fresh run should start with these cleared.

In the targeting branch, each time the raycast hits a target the code sets isAutoFire, shows the target HUD and calls StartCoroutine(StartAutoFire(hit.transform)) without keeping a handle. If the same or a new target is found again within a firing interval, a second coroutine starts while the first is still running, and they overlap. I'll keep the IEnumerator in a field, stop the previous one before starting a new one, and let the new one replace it, so it aims at the latest hit transform. A flag check that skips starting would leave the ship firing at a stale transform, so replacing is better. The else branch clears isAutoFire. The running coroutine's handling of that flag still needs a look.

Reset() already zeroes nearMissCount, jumpCount and the turn state. It doesn't touch miss or the sector1Cleared–sector5Cleared flags, so they carry over into the next run. I'll clear them there too. A test should check that repeated detection leaves only one firing loop active, and that Reset clears miss and all five sector flags.